The Sales and Sales Return report has a test for its row layout, but nothing checks how it totals credit against bank payments for a day. I want a test that covers a day with one sale on credit and one sale paid by bank. It should confirm that both the master grid and the details grid show the credit amount and the bank amount apart, and that the bank sale is not counted as credit.

The existing test for the Sales and Sales Return report checks the rows it shows, for example the "Sales Return" row with its amounts. Nothing pins down the split between credit and bank in the per-day totals. A regression there, such as counting bank-paid sales as credit, would go unnoticed. I'll add a test on a day of its own, using AccountsReportTests.FreshDay(), so data from other tests can't leak into the sums. I save two sales invoices for the same customer: 2 units at 10 and 3 units at 10. The save helper seems to record both as credit sales, so I set the second one directly in tblInvTransactionMaster to CreditAmt = 0 and BankAmt = GrandTotal. That is simpler than finding a save path that takes a bank payment.

Next I open frmSalesSalesReturnRpt with FromDate and ToDate both set to that day, on the UI thread. From each grid I read a single row. For dgvRptMaster the columns are MDate, Total, MCreditAmt and MBankAmt. For dgvRptDetails they are DDate, Total, DCreditAmt and DBankAmt. Requiring exactly one row also checks that the two invoices fall into one day. Both grids should report credit 20.00 and bank 30.00. Because credit stays at 20.00 and doesn't become 50.00, the test shows bank money is left out of credit. I compare only the amounts through the Amounts helper, so the date format doesn't affect the check. No production code changes here.